The UI test harness that drives the Call-ID Pure Server program over X works, but its helper code repeats itself. The test output folder is worked out in two separate places. The logic that lists a window's children, reads them from the returned buffer and frees that buffer is written out twice: once for clicking a button and once for finding a window by name. Each copy does its own manual memory handling. I want this tidied so each piece lives in one place, with the same behaviour. Clicking buttons and finding windows by title should work exactly as they do now.

Today the constructor of Programm derives the output folder from the assembly's CodeBase to copy the built executable and its DLLs. Beispielserver repeats the same expression as the starting point of its upward search for stubs/DavidServer. Klicken and Suche each call XQueryTree themselves. Klicken reads only the first child and frees the list. It also reuses the root returned by that query as the root field of the synthetic ButtonPress and ButtonRelease events. Suche walks every child with Marshal.ReadIntPtr inside a Try/Finally and recurses while its own list is still allocated.

Nothing is broken, but the native buffer handling appears twice. Each copy has to get XFree right, and the path expression can drift between its two uses. Suche also holds one X-allocated list per level of recursion until that level unwinds. I want a single private function that takes a window, queries its children, copies them into a managed IntPtr array, frees the X list at once and returns the array. Suche then becomes a plain For Each with no Try/Finally, and its recursion no longer keeps native memory alive. Klicken takes element zero if the array is not empty. I considered a wrapper that returns root and parent as well, but neither caller needs the parent. Only Klicken uses the root, so a managed child array is the simplest shape.

Because Klicken no longer gets the root from XQueryTree, I take it from XDefaultRootWindow on the shared display. On an ordinary single-screen display this should be the same root the query reported, so the events carry the same value as before. That call needs a P/Invoke declaration next to the other X imports. I still need to check whether one exists and add it if not. The coordinates, state and button words passed to Senden stay as they are.

For the folder, I make the path a Shared ReadOnly field computed once from GetType(Programm).Assembly.CodeBase. The constructor's copy loop and Beispielserver both read it. Beispielserver is Shared and runs from an instance field initializer for DavidRoot. Shared fields are initialised before any instance is built, so the field is ready in time. It sits above _Display and does not depend on it, so declaration order is not a problem.

For edge cases: when a window has no children, or XQueryTree fails and leaves the count at zero, declaring the array with upper bound Anzahl - 1 gives an empty array in VB. The loop then does nothing, and the free is skipped because the list pointer stays zero. Klicken then keeps the original window, as before. The copy reads Anzahl pointers of IntPtr.Size each, matching the old reads, and frees only after copying, so no element is read from freed memory.

The existing UI tests are the check here, since behaviour should not change. Buttons found by title must still receive the click on their inner client window, and the program must react. Suche must still find windows nested more than one level deep. The program and sample server must still be copied from and located relative to the output folder. If those tests pass unchanged, the refactor holds.